The TAF decoder reports errors under an older, mixed naming scheme, with codes such as HeaderCorrectionMarkEMPTY_Before and HeaderCorrectionMarkInvalid. Each error should use the unified Taf-prefixed codes, such as "NotFound" and "InvalidFormat", so that callers and consumers see one consistent vocabulary across every chunk decoder.

The correction-mark decoder does two things. First, it calls CheckRemainMsgBeforeGroup with HeaderCorrectionMarkEMPTY_Before to flag stray text before the group. Second, when a mark is not one of the accepted values, it throws a ParserStopException carrying HeaderCorrectionMarkInvalid. Both codes belong to the old scheme. In the unified scheme a correction mark has a single TafCorrectionMarkInvalidFormat code, so both calls should use it. I am accepting the loss of the distinction between stray text before the group and a bad mark. The report-type decoder's branch on an empty HeaderDatetime now picks the same code either way, so that branch becomes redundant, but I am leaving it in place for now.

The other decoders get the same treatment: datetime, header datetime, communication center, ICAO, period, visibility and wind. The old enum members are probably still referenced by rules or tests, and that needs a check. A test should confirm that a malformed correction mark yields TafCorrectionMarkInvalidFormat and that the index in the error points at the offending mark.